Each warning and message box in MainForm ends with the same block of cleanup lines, and the two about boxes in another file repeat a close variant. Because it is copied into every box, the copies can drift apart: in the MainForm boxes the control fonts are read only after the form has been disposed. I want one shared way to release a closed box, its form, the fonts made for it and their font family, used by every box. Each box should still return the same DialogResult and free the same objects it frees now.

Today every box in MainForm ends the same way. After ShowDialog returns, it disposes the form, then reads label.Font, buttonOk.Font and buttonCancel.Font and disposes each one, then disposes WindowsFont and finally the Arial family, and returns the result. That block appears six times in this file. The two about boxes in the other file do the same job in a different shape: they gather label2.Font, label3.Font, buttonOk.Font and ft into an array before the form goes, dispose the form and textBox, loop over the array, then dispose ftp. The order in the MainForm copies is awkward. The font properties are read from controls the form has just disposed. That probably works, because the Font objects are still referenced, but it depends on a disposed control still handing back its font. The about boxes avoid this by reading the fonts first.

I want a single static helper on MainForm that takes the form, the font family and a params array of fonts. It disposes the form, then each font, then the family. Because C# evaluates the arguments before the call, every Font property is read while the form is still alive. That gives the about-box ordering everywhere, and the callers need no local array. Family last matters because the fonts are built from it. I considered a using block or a try/finally around ShowDialog, but that would restructure every box and widen the change. The boxes don't clean up on exceptions today, and I am not changing that here. A helper that only replaces the repeated tail keeps each box's body the same.

Each MainForm box will call the helper with Arial as the family and label.Font, buttonOk.Font, buttonCancel.Font and WindowsFont as the fonts, in the same order they are disposed now. The about boxes in the other file belong to the same namespace and are probably the same partial class, so they can call the helper with ftp and their four fonts. They still have to dispose textBox on their own. That call now comes after the fonts and family are released rather than straight after the form. Whether textBox is already among the form's child controls, in which case that call is redundant, still needs a look. It should do no harm either way.

There are a few edge cases. In the OK-only boxes buttonCancel may never be added to the form, but its Font is still passed and disposed exactly as before. If two controls end up sharing one Font instance, it would be disposed twice. Disposing the same Font twice is probably harmless, and in any case the old code already did that. The DialogResult is captured before any cleanup, so the return value cannot change.

A test should open each box, close it with OK and with Cancel where offered, and check three things. The returned DialogResult matches the button used. The form reports IsDisposed afterwards. Opening the same box repeatedly does not leak GDI objects or throw when the fonts are read during cleanup.